The rental (606) profile is referred to by several different enum names across the additional-preload view. The declared-VAT-balance and 606-excess dialogs compare against one of these names. The rental profile should be identified one consistent way everywhere, so it always gets its own manual-capture permission check.

Right now the handler that opens the "Saldo IVA declarado" editor and `RentalExcess` decide which permission gate to use by comparing `profile` with `PreloadProfile.RentalIncome6067`. On a match they call `RentalManualAllowed()`, otherwise `ProfileManualAllowed()`. Other parts of the view test the same rental concept against different members: `RentProperty`, `PaymentPlatforms`, `RentalPortalApproved`, `ArrendamientoReal`, `RealEstateIncome2025`, `Arrendamiento` and `RentalIndividuals`. Because of this, a given profile may get the rental gate in one dialog and the general gate in another. I'm collapsing all of them onto a single `PreloadProfile.Rental606`, and these two comparisons switch to it.

I'm keeping the ternary shape and changing only the enum member. Restructuring the gating isn't needed for consistency. Every other profile still falls through to `ProfileManualAllowed()`. The leading comment still says "6067" and probably needs a look. The enum definition and any remaining references in files I haven't touched must also move to the single name. A test should open both dialogs under the rental profile and confirm that the rental check gates them, and that a non-rental profile such as `ResicoPf` uses the general check.